The mission progress code in MissionManager is hard to follow. The riddle mission cases count with locals named index1, sum and sum2, and the mission parsing step copies the ID through a throwaway temporary. Anyone reading or extending the riddle progress logic has to work out what each variable means. Make these parts read clearly, and keep behavior exactly the same.

Two riddle cases compute progress now. One counts how many entries in LocalUser.Current.RiddleRewardProgress are greater than or equal to mission.Values[1]. It keeps that threshold in a variable called index1, although it is not an index but a required reward progress. The count goes into sum. The RiddleSubLevelPass case adds up every entry of RiddleProgress into sum2. I'll rename these to requiredRewardProgress, openedCount and passedSubLevels so each name says what it holds. The existing comment already explains the threshold, and the new names match it. In parsing, the local id is used once, only to set data.ID, so I'll assign the Convert.ToInt32 result to data.ID directly.

I'm not pulling the loops into helpers or switching to LINQ. Each loop is short and used in one place, and keeping the loop shape makes it easy to see that nothing changes. The null guards that return 0 stay as they are. So do the >= comparison and the loop bounds, which means an empty array still gives 0. No other code refers to these locals, so nothing else has to change. A quick check that both cases return the same values for a sample progress array is enough.